Across the business layer, every place that builds stored-procedure parameters still names the database as RdbmsType.MsSql, including both ledger methods in this file. The enum member that identifies SQL Server should now be used everywhere instead, so the code builds against the data access library and all call sites agree on one name.

Both methods in this file construct SpParameters with RdbmsType.MsSql before adding @BranchId and the date parameters and running the procedure through CommandExecutor. The same construction appears in many other API classes: GALMEVIO, Mess, SuperAdmin, Transport, GATEPASS, StockInventory, ChattingApp and others. The problem is the enum member name, not the logic around it. The fix is to pass RdbmsType.SqlServer wherever MsSql appears. I change only the constructor argument and leave the parameter names, DbTypes, the date reformatting and the table name arrays exactly as they are.

I prefer a plain rename at every call site over a shared helper or factory. That keeps the change mechanical and easy to review across so many files. Some classes reference the type as dal.SpParameters and need the same edit under that qualifier. Before finishing I should search the whole project so no MsSql use survives. The check that matters is that the solution compiles and that one ledger call still returns its two tables in the same order.